In the ownership conflict details window, the condition that decides whether to show the "no registered owner" warning is stored in a variable named `flag`. The name says nothing about its meaning, so readers have to re-derive it. Rename it so the intent is obvious, with no change in behaviour.

Right now the constructor logic in OwnershipConflictDetailsWindow computes a boolean named `flag`. It is true when `details.RawServerOwnerName` is null, empty or whitespace, or when it equals the placeholder "–". That boolean then chooses what goes into `WarningText.Text`. When it is true, the text is the German critical warning about a missing registered owner on the server. Otherwise it is `details.LocalComparison`. The comment above already explains the intent, but the name `flag` hides it at the point of use.

I'll rename it to `noRegisteredOwner`. The condition, the two strings and the assignment stay exactly as they are. Inlining the condition into the ternary would also work, but it would make an already long line harder to read. A named local documents the rule better. This is part of a broader pass that replaces unclear local names elsewhere, such as `text2` and `living2`. The behaviour is identical, so existing tests should still pass. If there is a test, it only needs to confirm that a blank or "–" owner still shows the warning text.